On the receipt file setup form, I can only register receipt files (.uke/.dpc) by clicking the select button and picking them in the open-file dialog. Dragging files from a folder onto the form does nothing useful. I want to drop one or more files onto the form and have them land in the correct list (social insurance, national insurance, or either DPC list). Duplicate, unrecognised and over-limit files should give the same warnings as when I choose them in the dialog. Dragging from a folder is much faster when registering several months of files.

Right now all of the sorting logic sits inside btnRezeptSelect_Click. Once the dialog returns something other than Cancel, the handler walks .FileNames and calls FileCheck on each path. The result decides what happens. An empty result gives a "cannot register" warning. Codes 1 and 2 scan the first 20 rows of lsvSyahoList or lsvKokuhoList together with SelectSPath or SelectKPath. Codes 3 and 4 do the same over 10 rows of the DPC lists with SelectDSPath and SelectDKPath. Each scan stops at a matching path, where it warns "already selected", or at the first row whose second column is empty, where it writes the bare file name and records the full path. If the loop runs to the end, the counter reaches the limit and the over-limit warning fires.

A drop handler needs exactly this behaviour, only with a file list that comes from the drag data instead of the dialog. The button handler has no other way in for files, so a drop currently has nowhere to go. I could copy the whole Select Case into a Form DragDrop handler, but that would leave four near-identical loops in two places, with two sets of limits to keep in step. Calling PerformClick on the button is not an option either, because it would open the dialog instead of using the dropped paths. Instead I will move the per-file loop into its own private routine that takes a String array. The button handler then passes .FileNames to it, and the drop handler passes the array it gets from e.Data.GetData(DataFormats.FileDrop, False). The local declarations move with the loop, and the button handler keeps only the dialog setup and the call. The loop body itself does not change, so the limits, the messages and the file-name trimming with Mid and InStrRev all stay the same.

Alongside this, the form gets a DragDrop handler that makes that call. The DragEnter handler already sets DragDropEffects.None for data it won't accept. I still need to check that it only accepts FileDrop data, because if GetData returns Nothing, the CType produces Nothing and the For Each would throw. I also need to confirm that AllowDrop is turned on for the form. Otherwise neither event fires.

One edge case carries over from the dialog path: the loops index Items(Count) directly and assume the lists already hold 20 or 10 rows, which only the month selection creates. With the dialog, the user usually picks a month first. A drop can arrive at any moment, so dropping before choosing a month probably fails when it reaches a row that isn't there. This needs a look, for example by checking how the lists are first filled. Folders dropped with the files simply go through FileCheck, and an empty result should produce the "cannot register" message, though that depends on how FileCheck treats a directory.

Because the dialog filter is gone for drops, any file type can arrive. The empty-result branch is what keeps non-receipt files out, so it matters more now than before.

For tests, I want to pin down several cases. Dropping a single .uke of each kind should fill the first empty row of the correct list, show only the file name, and store the full path. Dropping the same file twice should give the skip message and leave the list unchanged. Filling a list to its limit and dropping one more should raise the over-limit message. Dropping a non-receipt file should give the "cannot register" warning. Finally, the dialog path should still behave exactly as it did, including Cancel doing nothing.